Three behaviours of InteractiveObject are wrong. Reading InteractiveRect gives the collider's world-space bounds centre, but setting it takes the box's local centre. So writing back a value just read moves the hit area whenever the object is away from the origin. Removing one MOUSE_MOVE handler resets the object's mouse-move state even when other MOUSE_MOVE handlers remain registered. Two presses only count as a double-click if they fall within a tenth of a second, which is too short for a real user. The rect should read back exactly what was set. Mouse-move state should follow the handlers actually still registered. A double-click should be two presses within half a second.

The InteractiveRect getter builds its Rect from collider2D.bounds, which is in world space and includes the transform's position. The setter, going by its comment, adds a BoxCollider2D when none exists and treats x and y as that box's centre. Because of this mismatch, an object at (2,3) given a rect centred at (0.1,0.2) reads back a centre near (2.1,3.2). Assigning that value back moves the box. I'll have the getter read the centre and size from the BoxCollider2D component directly, so get and set use the same local frame. The null check still tests collider2D. If some other collider type were attached, the BoxCollider2D lookup would come back null, so that case probably deserves a look. A test should place the object away from the origin, assign the rect, then assign it to itself, and check it still equals the original.

Both removeEventListener overloads set interactive_moving to false before calling the base removal. They do this for any MOUSE_MOVE removal, so removing one of several handlers marks the object as not moving. I'll call the base removal first, then set the flag from hasEventListener for that event, which reports whether any listeners remain. DisplayObject needs the same treatment for display_mc_runing with ENTER_FRAME. That class also needs to register every ENTER_FRAME handler, not just the first one, and a test should check that two handlers both run.

The double-click branch compares now - downLastTime against 0.1f. I'll widen that to 0.5f. The test should press, advance the clock by 0.3 seconds, press again, and expect exactly one DOUBLE_CLICK.